In the MIME type list, an inherited mapping whose extension is already a row shows up a second time, so the grid lists the same extension twice. Each extension should appear once, whether its entry is stored at the site's own level or inherited. Separately, the MIME type input blocks '.', '-' and '+'. That makes real types such as "application/vnd.ms-excel" or "image/svg+xml" impossible to enter, so users cannot add or fix those mappings.

When the list is built, a mapping stored at the site's own level is added to lstRunningServices only if no existing row has the same fileExtension. The else branch, for inherited mappings, adds the entry with no check at all. So an inherited extension that is also one of the required rows ends up in the grid twice. The comment above the block even describes this as the current behaviour. The simplest fix is to give the inherited branch the same Any() test on fileExtension, turning the bare else into an else-if. I am keeping the two branches separate rather than merging them, because their bodies may build the MimeDetail differently, and folding them together risks changing how each row is filled. The comment needs to be rewritten to match.

The input filters are the other half. txtFileExt_PreviewTextInput_2 is, by its doc comment, wired to the MIME type box, even though its name is unclear on that point. It accepts only '/', letters and digits. txtMIMEType_PreviewTextInput_1 uses the same set in a different order, and it probably serves the related box too. I will add '.', '+' and '-' to both character classes, escaping the hyphen so it is read as a literal and not as a range. Widening the existing classes keeps the anchors and the accept/reject flow as they are, and is less intrusive than validating whole MIME strings on input.

Tests should check that an inherited extension which is already a row appears exactly once, and that locally stored entries still dedupe as before. For the filters, typing '.', '+' and '-' should be accepted in both boxes, while characters such as a space or ';' are still rejected.